Furniture descriptors only describe the catalogue entry: id, thumbnail, image and asset version. To place a piece in a room we also need the way it faces as drawn, which asset bundle its images come from, and how large to draw it. Today these are all missing.

The defaults should fit the common case. A piece faces south-east, its images come from a bundle with the same id as the descriptor, and it is drawn at normal size. Callers should be able to override each of these.

The descriptor now exposes Id, ThumbnailUrl, ImageUrl and AssetVersion. All of them have private setters, and per the comment Id is set once at construction and everything else comes from Update. Nothing tells the room renderer how a piece is oriented in its art, where its images live, or how large to draw it. I'm adding three properties with public setters rather than folding them into Update. They are room-placement details that probably come from somewhere other than the catalogue payload, so whoever places the piece sets them directly.

Each default should match the usual case. Direction defaults to fbs.geometry.IsoDirection.SouthEast and Scale to 1f. BundleId falls back to Id through a nullable backing field, so it keeps tracking the id until it is explicitly set. Setting it to null puts the fallback back in place. A test should pin down four things: the three defaults, that BundleId returns Id when unset and the override when set, and that null restores the fallback. Whether Update should ever reset these fields still needs a look.